eForms are filled in through the server's Web Access site. When the server has no Web Access address configured, picking a form should show the user an alert explaining that no Web Access URL is set, and it should not open a browser. This behaviour has no test today, so it could break silently and leave users with a form that does nothing when tapped.

The existing eForms tests go through an `OpenAsync` helper. It reports the eForms request, waits for the "EForms" screen, creates its own `EFormFrame`, attaches it to the `EFormNavigationController`, and hands back a tree view. Because the frame is created inside the helper, a test cannot reach the frame's `Alerts`. That is the thing I need to inspect when a picked form fails to open. Instead of copying the helper's setup into the new test, I'll let it take an optional frame and fall back to creating one when none is passed. Existing callers stay unchanged.

For the scenario, I log in and remove setting 102 from the store. I take that to be the Web Access address, though that mapping probably deserves a quick check. Then I open eForms and select "Requests" and after it "Expense claim". I wait for the first alert, and I match "No Web Access URL" against Message and TechMessage joined together, because I'm not sure which of the two carries the text. The test must also pin down that no ActionView intent reaches `StartedActivities`, so that a browser launch can't pass unnoticed next to the alert.